Several player-economy paths give wrong results. The "already rated" flag reads as true whenever it has been saved, even when the saved value is false. In-app Spam purchases credit the wrong Spil wallet currency. A reward-video spin is counted locally even when the server refuses it. Spin tracking always reports one, whatever the amount. Buying a booster the player already owns replaces the count instead of adding to it. A failed or empty leaderboard query for the player's FIP breaks login. Each of these should give the correct value, or fail cleanly, so balances stay trustworthy.

These are separate defects in `PlayerDataManager`, and each one is small. In the load routine, `isRateOK` is assigned `ES2.Exists("isRateOK")` inside a guard that already checks that same key. So the flag is true whenever the key exists and ignores the stored value. It should be `ES2.Load<bool>`, matching the `nbBattle` line below it. In the Spam coroutine, the in-app branch calls `Spil.PlayerData.Wallet.Add` with a literal 0 as the currency id. The `SPAM_ID` constant should be used there, the same way the spin path uses `SPIN_ID`.

`SetSpin` is the one that needs care. In the reward branch it adds to the Spil wallet, waits a fixed 0.5 s and never awaits `profileTask`. The fault check sits only in the `else`. So a refused server call still reaches `PlayerData.TrollWheelAvailable += value` and the refresh. I could drop the fixed wait and await only the task, but I would rather keep the 0.5 s wait and then await the task on both paths. The reward path then reports `UI/LOADING_BAD` and breaks out, just as a direct purchase does. The doc comment has to say that it waits first and then on the task. The tracking call below also hardcodes 1, so `SetSpin(2)` reports the wrong spin delta. It should pass `value`.

In `AddBooster`, when the key already exists, the local dictionary entry is set to `_quantity`, which throws away what the player already had. It should be `+=`. The server profile keeps its own count, and a later refresh probably overwrites the local value anyway. Until that refresh, though, the local value is wrong.

The FIP query indexes `Results[0]` without checking whether the task faulted or whether the list is empty. Either case throws inside the coroutine. I will log the exception and `yield break` when the task faults. An empty result should leave `FIP` untouched, since a board with no entry for this player is a normal case. Login should then go on showing whatever FIP was already set.

For tests, I want these pinned down. `SetSpin(2)` should leave three spins and track `Spins:2/3`. An in-app Spam purchase should go to the Spam currency id, not 0. A refused `profile.setspins` on the reward path should show the loading message and leave `PlayerData` as the same object with the original spin count. A refused leaderboard query should still let login finish, with the FIP text unchanged. The related fixes in `ContactServer`, such as padding decks with a loop and skipping the daily reset when the time sync fails, each need their own assertions.